The long-term-free-user promo state is meant to stop showing the promo once it has been shown enough times in a day, on enough days in a month, or on enough days in total. Nothing records a display, so the counters never move and those limits never apply. Showing the promo should update those counters.

GetState already works out the promo state from the days since install, and its caps read the display counters in ILongTermFreeUserPromoSettings: LastDisplayed, ViewsToday, DaysShownCurrentMonth and TotalDaysShown. No code writes these counters, so they stay at their defaults, DateTime.MinValue and 0, and the caps have no effect. I am adding a static method on LongTermFreeUserPromoStateProvider that takes the settings and updates them for a display happening now. If LastDisplayed falls on the same UTC date as now, it bumps ViewsToday. Otherwise it is the first view of a new day, so ViewsToday becomes 1 and TotalDaysShown goes up by one. DaysShownCurrentMonth goes up by one if the last display was in the same month and year, and restarts at 1 if not. LastDisplayed is then set to now.

For a never-written LastDisplayed, the MinValue date and year never match, so the first display counts cleanly as day one. I keep this write out of GetState so that reading the state stays free of side effects. The method takes the settings object because callers should run it inside the repository's atomic read-write; a plain read and later write could lose counts between processes. I use UtcNow throughout. Whether GetState compares days in UTC too still needs a look. A test should register displays and check that the state drops once the daily cap is reached. It should also cover the counter resets at a new day and a new month.